The `DpCommon.WorkloadType` members are spelled inconsistently across the client. Callers in this forms code still use the old SQL member name, and other places use older spellings such as `DpForExchange`, `DpForSql`, `DpForFs` and `Filesystem`. The enum is being standardized on `Exchange`, `SQL` and `FileSystem`. Until every caller agrees, the UX workload forms and the MMC cmdlets won't build against the shared `DpCommon`, and SQL-specific behavior can't be selected. Every reference here should use the standard names so SQL workloads keep getting the same contexts, capability managers, status messages, backup-type lists and config file as before.

This forms code branches on the workload type in several places. There are switch cases that build an `ISqlContext` from `SqlContext`, set its `Policy`, create an `ICapabilityManagerSql` through `CapabilityManagerSqlFactory.Create(null)` with `TraceMMC` hooked to `TraceCallback`, read `Status.Messages` from the SQL context, and fill `_backupType` starting with "*" and "FULL". Two if/else chains also choose `Valmebex.Common.Files.DpSqlCfgFile` when `workloadType` is the SQL value. All of them refer to `DpCommon.WorkloadType.Sql`, but the enum member is being standardized as `SQL`. The companion changes elsewhere already point at `WorkloadType.SQL`, `WorkloadType.FileSystem` and `WorkloadType.Exchange`.

I'm renaming the references rather than adding an alias member to the enum. Two members with the same value would let both spellings live on, and switch statements would fail on duplicate case labels. So every SQL branch in this file moves to `WorkloadType.SQL`, and nothing else in those branches changes. The Exchange branches here already appear to use a name that stays valid, so I'm leaving them alone. The remaining uses of `Sql`, `Filesystem`, `DpForSql`, `DpForExchange` and `DpForFs` across the solution still need a look. The MMC cmdlets also use `DpAppType.DpForSql`, `DpForExchange`, `DpForFs` and `DpVss`; in the companion changes those become `Sql`, `Exchange`, `FileSystem` and `VssRequestor`, so `DpAppType` keeps `Sql` while `WorkloadType` uses `SQL`.

The compiler enforces the rename itself, since any old member name stops building. What a test should pin down is behavior. A property sheet or task form opened with `WorkloadType.SQL` should still create a `SqlContext`, pick `DpSqlCfgFile`, and offer the SQL backup-type list. If anything persists or parses the enum by name, it will probably see different text for the SQL value after the rename, so those places need checking.